Marking a device as hidden from games does not actually put it on HidHide's list today. "Applying device hiding" only refreshes the device list. The cleanup of stale hides compares the devices' display names against HidHide's list. That list holds instance ids, so an unmarked device is never taken off it.

Wanted: while input hiding is on, every roster device marked hidden is on HidHide's list by instance id. Unmarked devices, and all roster devices while input hiding is off, come off the list. Entries other programs added stay untouched. Nothing is written when the list would not change. All of this should be testable without a real HidHide driver.

Today the controller's only list edit is RemoveFromBlacklist. It opens the control device once, reads the blacklist through TryGetList, and collects the ids it was asked to drop, compared ignoring case. If any matched, it writes the remainder back with TrySetList. There is no way to add ids. TryProbe opens a handle directly to report availability. Every path goes straight to the device handle, so nothing here can run under a test.

What I need is a single edit that both adds and removes, because ApplyDeviceHiding has to put the marked ids on and take the others off in one pass. Two separate writes would each read and rewrite the whole list, and a failure between them would leave a half-applied state. So I am writing EditBlacklist(hide, unhide, out withdrawn). It reads the list and records which unhide ids were present as withdrawn. It drops those ids, then appends each hide id that is non-empty, not also in unhide, and not already present ignoring case. It writes only if the result differs from what it read, using SequenceEqual. Entries put there by other programs pass through unchanged, in their original order. An id named in both hide and unhide ends up removed, which matches the caller's rule that unmarked and disabled devices come off. RemoveFromBlacklist becomes EditBlacklist with an empty hide list, so its contract stays the same.

For tests, I am pulling the device I/O into static delegates: ReadBlacklist returns the list or null, WriteBlacklist returns a bool, and Probe returns 0 or a Windows error. Probe returns -1 when the open failed but the error read zero, so a failure can never look like success. TryProbe just compares Probe's result with 0. Each delegate opens its own handle. The read and the write now happen under separate handles instead of one, which I accept for the sake of testability.

Outside this file, InputService has to map roster devices to instance ids from their DevicePath instead of using InstanceName, then call EditBlacklist from ApplyDeviceHiding. The purge should use those same ids. The instance-id lookup should also be replaceable by a test.

Tests should pin down several things. With input hiding off, the roster ids come off and the foreign entry stays. With it on, the marked id goes on. A repeat apply makes no extra write. After a device is unmarked, the purge removes it by instance id, leaving only the foreign entry. Each test must restore the original delegates when it finishes, because they are static and would otherwise leak into other tests.